The guest master-grid setup joins its two column arrays with fully qualified static calls, System.Linq.Enumerable.ToArray wrapped around System.Linq.Enumerable.Concat. That is hard to read and unlike ordinary C#. It should read as plain idiomatic LINQ while producing exactly the same grid columns.

Right now the method builds `cols` and `more` as MasterColumn arrays. It passes their union to the MasterGrid constructor for "POS_Guest" by calling `System.Linq.Enumerable.Concat(cols, more)` and then `System.Linq.Enumerable.ToArray` on the result. That works, but the nested, fully qualified static calls hide a simple join of two arrays. The file has no `using System.Linq`, which is probably why it was written this way.

I'll add the using directive and write `cols.Concat(more).ToArray()`. The extension form is the same Enumerable method, so the order stays the same: `cols` first, then `more`. The result is still an array of MasterColumn. Title, table, key, flag column and flag arguments don't change. I chose this over `List.AddRange` or `Array.Copy` because it keeps the one-expression shape. A test should check that the grid's column list is every `cols` entry followed by every `more` entry, in that order.